The using-directive blocks across the PCB command files have filled up with namespace imports that nothing in those files refers to any more. This noise hides each file's real dependencies and produces unused-using warnings. Each file should import only what it actually uses, with no change in behaviour.

This file imports many namespaces, among them Renrano.Data.Item and its Area and Cells children, the Qualenix drawing and data namespaces, AutoRouter.Type and AutoRouter.Util, Utility.General, Bootstrap.QFileCreator, Converter.PCB and the QLanguage resources. As far as I can tell, the code no longer references any of these, so they are dead weight. I will drop them and keep the ones still in use. Renrano.Converter.Aurora is one of those, and I'll move it to the top of the block. The ordering doesn't matter to the compiler. The real risk is extension methods or types that are only reached through a namespace I remove, so the project needs a full build afterward.

The same cleanup runs across the sibling command files. In a few of them, a namespace import becomes a using static on Math or Library, and aliases such as DataConverter or Converter are dropped. Those files need a careful compile check, because the static imports only work if those really are types rather than namespaces. There is no behaviour to test beyond a clean build with no new warnings.